The interop layer refers to the native narrow string type as std.j and the wide string type as std.l. Every string helper (constructors, destructors, append, erase, size, c_str, comparison, iterators) and every map key parameter carries these names. Callers such as DumpNodes must declare locals with them. Nobody reading a signature can tell which string is narrow and which is wide, and mixing them up is easy. I want both types to have names that say what they are, everywhere they are used, with the same behaviour and memory layout as today.

Today std.j is declared in namespace std as a sequential struct of Size 28 with a nested const_iterator of Size 4. std.l is an empty struct. Only std.j is ever used by value in C#, in one stack local in DumpNodes. Otherwise they appear only as pointer types in the extern declarations and helpers in Module1, and in casts at fixed offsets such as `(nint)self + 12` in LogicErrorWhat and the NodeDtor overloads. The function names already say what the types are: StringCtor, StringCStr, StringAppend and StringSize take std.j*, while WStringCtor, WStringLess, WStringAppend and WStringAt take std.l*. So the meaning is known. Only the type names hide it.

I'll rename std.j to std.String and std.l to std.WString, matching the String* and WString* function prefixes. I considered a using alias such as `using String = std.j;`. Aliases are per file, though. They would have to be repeated in every partial of Module1 and in the DumpNodes file, and the declaration itself would still read j. Renaming the struct once in namespace std, and then every reference, leaves one name for each type.

Layout must not change. std.String keeps `StructLayout(LayoutKind.Sequential, Size = 28)` and its nested const_iterator with Size 4. This matters most for DumpNodes, which takes `&text` of a stack local, and for StringBegin/StringEnd, which take a caller-supplied iterator. std.WString stays an empty struct like std.l. I won't give it a size now, even though ValueCtor writes `(nint)self + 28` after the string. It is only reached through pointers, and changing that is a separate question. I'll put it next to String and remove std.l from the list of opaque structs.

Everything that touches these types changes with them. That means the externs and helpers in this partial of Module1: LogicErrorWhat, ValueDtor, Less, NodeKey, ExtractKey, the LowerBound and UpperBound overloads for std.ad and std.ae, StoreInMap, NodeDtor, PairDtor, IteratorPointer and PositionDescribe. In the tree helper file it means LowerBoundNode, UpperBoundNode, MapSlot, FindOrInsert and ValueCtor. ActionChainDescribe and DumpNodes change too. The edit is purely about names. No arithmetic, offset or call order changes. Renaming by hand is risky only if one overload is missed. Overload sets like the five StringCtor variants or the two LowerBound variants must still resolve the same way, so every std.j and std.l has to go together.

One edge case needs a look. A struct named String inside namespace std shadows System.String for any unqualified `String` written inside that namespace, or in a file that imports std. Module1 always writes `std.String`, and DumpNodes uses lowercase `string`, so these probably stay fine. I still need to search for a bare `String` in the std declarations file and for any `using std;` before relying on that. `std.String.const_iterator` should still resolve as a nested type in the StringBegin, StringEnd and IteratorPointer signatures.

For testing, the first check is that the project compiles with no remaining reference to std.j or std.l. After that, a small test should pin `sizeof(std.String)` at 28 and `sizeof(std.String.const_iterator)` at 4, so the rename cannot quietly change the layout. Finally, a DumpNodes run over a known node set should write exactly the same text as before, since it exercises PositionDescribe, StringCStr, StringSize and StringDtor on a stack-allocated std.String. A map insert and lookup through FindOrInsert with a wide key would cover the std.WString side.